The info popup ignores how each message is meant to be closed. Whether a queued message asks for an OK button, a yes/no choice or closing by itself, it opens the same way, nothing closes on its own, "no" cannot decline the message's callback, and title-only messages still show their picture. Each info popup should show the right controls for its close type. Auto messages should close after a short delay that can be set. "No" should close without running the callback. Closing by any route should open the next queued popup, or hide the background when none is left.

Right now the info popup path sets the label, the sprite name and whether the sprite is enabled, keeps the callback, and opens the info panel and background. PopupInfo already carries a closeType of Ok, YesNo or Auto, but nothing reads it. No button panel follows it, nothing schedules an automatic close, and no handler exists for the buttons to message. The sprite is enabled whenever the picture is not None, even for messages marked titleOnly. So the data can say what a popup wants, and the controller does nothing with it.

I'll give the controller two more PanelAnimationInfo fields, one for the OK button and one for the yes/no pair, and animate each according to closeType when a popup opens. For Auto I'll use Invoke with a public infoAutoCloseDelay, 3 seconds by default, aimed at the same handler the OK and yes buttons message. That handler closes the info popup, which runs the kept callback, then tries showPopupInQueue and hides the background only when the queue is empty. The no handler clears infoCallback first and then goes through that same path, so declining skips the callback and still advances the queue. Putting all three routes through one method seems better than giving each button its own close-and-advance logic.

The timers need care. showInfoPopup cancels any pending auto close, so a popup closed by hand, or replaced by the next one, can't be closed later by a stale invoke. The tip code calls a bare CancelInvoke(), which would also kill a running info auto-close. I'll narrow both tip calls to cancel only "hideTipPopup". The info side in turn cancels only its own method name, so the two timers don't touch each other. I also need to check that every prefab using this controller gets the two new panel references wired, or Animate will hit null.

The test should use all three close types in one queue. The highest-priority Ok popup shows only the OK panel. A YesNo popup shows only the yes/no panel, and messaging infoNoPressed leaves the counter unchanged and opens the next popup. An Auto popup shows neither panel, is still open after 2 seconds, and after another 1.5 has closed, run its callback and brought up the last entry. Sending infoOkPressed on that last one runs its callback and hides both the info panel and the background, and after that the queue reports nothing left to show. The titleOnly entry must have its sprite disabled.